The email channel still labels its fulfillment states (opened, the bounce kinds, click-through, unsubscribed, forwarded, not-opened, opened-not-clicked-through, forward-to-social) with the older outcome categories: positive end, negative end and transitional. The fulfillment type offers categories based on how a recipient's state may change or repeat, and email should use those. The wanted result is that opens and forwards are recorded once per recipient, bounces, unsubscribes and the two exclude states are final, and click-throughs and social forwards may recur. Names, database fields and IDs must stay the same.

In AddChannelSpecificStates the email channel builds its follow-on states and attaches them to targetedState.FollowingStates. Each state sets a StateType from eFulfillmentStateType. Today opened and forwarded are PositiveEndState. Hard, soft and other bounce, unsubscribed, notOpened and nonClickthrouigh are NegativeEndState. The click-through state and the forward-to-social state are TransitionalState. That scheme says whether an outcome is good, bad or intermediate. It says nothing about whether a recorded event can be overwritten or can happen more than once for a recipient, which is the distinction the email states need.

The enum already has Unique, NonMutable and Mutable, and this class is the only file that needs to change. So all I have to do here is reassign the values. Opened and forwarded become Unique because they are events we want to record once per recipient. The three bounce kinds and unsubscribed become NonMutable because once a recipient bounces or opts out, nothing later should change that. The two exclude states, notOpened and nonClickthrouigh, also become NonMutable, in line with the negative end category they had before. ClickThroughFulfillmentState and ForwardToSocialFulfillmentState become Mutable because a recipient can click or share many times.

I could leave the old values in place and translate them wherever the state type is read. I prefer to set the right category where each state is defined. A translation layer would quietly encode an assumption, for example that every positive end state is unique, which may not hold for other channels. It would also leave this class stating a classification nobody uses.

Several things must stay exactly as they are, because stored data and reports probably depend on them: the Guid IDs, the DBFieldName values, the localized Name resources, IsExcludeState on the two exclude states, and the concrete subtypes for click-through and social forwarding. The comment about NotOpened sharing the "Opened" field and OpenedNotClickedThrough sharing "ClickThrough" remains true. After this change, though, the include and exclude state on the same field carry different types: Unique and NonMutable for "Opened", Mutable and NonMutable for "ClickThrough". That mix used to be PositiveEndState and NegativeEndState, and TransitionalState and NegativeEndState. I still need to check that whatever pairs an include state with its exclude counterpart does not require matching types. The rest of the method, which adds these states to FollowingStates, stays the same.

I also need to look at everything that reads StateType, such as state-transition logic, counting and persistence. Any switch or comparison that still tests for PositiveEndState, NegativeEndState or TransitionalState would stop matching the email states. If those older members remain in the enum, that could happen with no compile error. Other channels that override AddChannelSpecificStates may need the same treatment later, but that is out of scope here.

A test should build the email channel's states, for example by calling AddChannelSpecificStates on a fresh targeted state, and assert each state's StateType against the mapping above. It should also pin down that the IDs, DBFieldName values, IsExcludeState flags and subtypes are unchanged, and that the FollowingStates collection still contains the same set of states. An end-to-end check would help as well: repeated opens count once, repeated clicks accumulate, and a bounce is not replaced by a later event.